The MPPenaltyTable form still carries meaningless member names. The number sequence handler field is called "dur". The pre/post handler statics for two methods are called "sixthMethod…" and "seventhMethod…", even though they belong to numberSeqFormHandler and init. That makes the close path and the extension hooks hard to read and hard to subscribe to correctly. The members should be named after what they hold, and behaviour should stay exactly the same.

Today the form class declares a NumberSeqFormHandler field named dur. The close override checks it with TrueFalseHelper.TrueFalse and calls formMethodClose on it before base.close. Next to the properly named getPenaltyCountLines handlers sit sixthMethodPreHandler/PostHandler and seventhMethodPreHandler/PostHandler. Going by the order of the wrapped methods, these are probably the numberSeqFormHandler and init hooks. The plumbing file adds a second layer on top: alias properties and methods such as duk, dul, dum through dup, dve, dvf and fcz. The plumbing also forwards to bodies named dvb, dvc and dvd. I want to rename at the source and delete the aliases, rather than add yet more aliases over the unclear names.

So I rename dur to numberSeqHandler and the handler statics to numberSeqFormHandlerPre/PostHandler and initPre/PostHandler. In the other pieces I make matching edits. dvb becomes getPenaltyCountLinesCore. Callers use the getPenaltyCountLines handlers and registeredOverrideMethods directly. The write path uses MPPenaltyTableRecord. The chain helper gets a readable name. I drop the alias block. Anything else that still references the old names, or subscribes to the sixth/seventh handlers, needs a look, because those statics are public and external subscribers would break. A build plus a check that close still calls formMethodClose exactly when the handler is set should pin this down.